The table-definition builders in the dbCheck709 code, INIITEM among them, add their primary index through a second local variable that only aliases the index list. That redundant alias makes simple setup code harder to read. I want it gone everywhere the pattern appears, with identical resulting index data.

Right now the INIITEM builder creates `indexes`, then declares `indexList` pointing at the same list, fills `primaryIndex` (table name, siIdxId 1, lKeyLen 20, key columns 1 and 2), adds it through `indexList`, and assigns `indexes` to INIITEM_idx. The two names refer to one object, so behaviour is correct. But a reader has to stop and confirm that, and some sibling files even carry comments explaining the aliasing. I'll drop the alias and call Add on `indexes` directly. I won't rename `indexes` to `indexList` instead, because `indexes` is the variable that actually gets assigned to INIITEM_idx.

The same cleanup belongs in the matching builders in dbCheck709 (INISET, INIDEF, INFOPROC, INSADJOP, INDITEM), in dbCheck705 (`firstTarget`), and in dbCheck711 (`indexTarget1`). Comments that explain the alias should go along with it. A test should check that INIITEM_idx still holds exactly one index, with siIdxId 1, lKeyLen 20 and siColIdxId {1,2}.